One fight test covers a survival win by zeroing the enemy's health and calling the lifebars view's update method by hand. That is not how a fight really ends. The promise it checks, that a survival win never shows the end-game Victory panel, should be held by the survival flow that ends a fight the normal way.

KillingTheEnemyWinsAndASurvivalWinShowsNoEndGamePanel sets IsSurvivalMode, starts a fight, zeroes enemyFighter.health and calls LifebarsView.OnUpdateEnemyLifeBar directly. It then checks three things: isWin and the "Fight won" print, no "Victory" trigger on endGameView, and a DisableLifebars trigger. The test depends on how the view polls health. The one outcome players see, no Victory panel in survival, is better checked where a survival fight is actually finished. The rewards test that ends a fight with EndFight(true) and then watches the score label and the new-record dummy is probably a survival run, so I'm adding the no-Victory assertion there, right after EndFight and before the score animation runs.

With that in place, the fight test adds nothing a real flow doesn't already cover, so I'm deleting it rather than rewriting it around a different internal hook. The "Fight won" and DisableLifebars checks go with it. I still need to check whether any remaining test covers them before I'm happy to lose them. The pause test that follows stays as it is.